Issue dates are converted to ISO inconsistently across machines. "05/03/2024" should always mean 5 March, whatever the machine's culture. An ISO timestamp with an offset should keep the calendar date written in the document, not move to another day depending on the machine's time zone.

ConverterDataParaIso first calls TryParseExact with "dd/MM/yyyy" and a null provider, so the current culture applies. In a custom format, "/" means the culture's date separator, not a literal slash. Under a culture that uses "-" or "." the exact parse fails. The input then reaches the culture-dependent DateTime.TryParse, which may read it month-first. That same DateTime.TryParse also converts an offset timestamp to local time. For example, "2024-03-05T23:30:00-03:00" on a UTC machine comes out as the 6th.

I'll pass InvariantCulture to the exact parse so the slash matches literally. I'll switch the fallback to DateTimeOffset.TryParse, whose "yyyy-MM-dd" output uses the clock date as written. Stripping the offset by hand would be more brittle. An input without an offset just gets the local offset, so its date doesn't change. The other dhEmi parses in the service follow the same pattern and need the same switch. Tests should cover "05/03/2024" under a non-slash culture, a near-midnight offset timestamp under a distant time zone, and "?" and an empty string returning null.